Loading a saved network from a file leaks the open file whenever the file is truncated or corrupt. If any read fails partway through, the file stream and reader are never closed. The handle stays open, which can block a later retry, a re-save or a delete of that file. Loading should always release the file, whether it succeeds or throws. This applies to both the managed and the C-wrapped network.

The C-wrapped load method opens a FileStream and wraps it in a BinaryReader. It reads LEARN_STEP, calls AllocateLayers with the layer count, and then walks the layers last-first. For each layer it calls CreateLayer, and for every layer but the last it fills synapseWeights[l][i + s * count] from the stream. Last it calls NeuralNetworkInfo.Deserialize(fs). Only after all of that do reader.Close() and fs.Close() run. Any ReadInt32 or ReadSingle that hits end of stream throws, and so can a bad count fed to AllocateLayers or CreateLayer or an out-of-range index. Each of these skips both Close calls. The managed network's load has the same shape.

I'll wrap the whole read sequence in try/finally and close the reader and the stream in the finally block. That keeps the order of reads and the existing comments unchanged. I prefer this to nested using blocks because it touches nothing else and leaves the explicit Close calls in place. Closing fs after the reader has already closed it should be harmless, but I'll keep both calls as they are now. The managed load method gets the identical treatment, and there the outputs allocation moves inside the try. The new freeing of per-neuron and per-layer memory in Dispose is a related cleanup, but it is separate from this fix. A test should load a truncated file, expect the exception, and then check that the file can be opened exclusively or deleted.